The generated launcher for ProcessTsuisekiKun carries single-use local variables that add noise without adding meaning. RunCode stores the entry assembly in a local that is used only once, several lines later, and Main creates a named MainClass instance only to call RunCode on it. Tidy these spots so the startup code reads more directly. Startup behaviour must not change.

In RunCode, entryAssembly takes the value of Assembly.GetEntryAssembly() before the notifier name is set and the ScriptEngine is built. It is then read only once, as the first argument to ProduireFile.Load for "ProcessTsuisekiKun.rdrx". Main does something similar: it declares mc, constructs MainClass, and calls RunCode(args) on it without using mc again. I plan to inline both. GetEntryAssembly moves into the Load call, and Main calls RunCode directly on a new instance. Moving the call after the ScriptEngine setup should not matter, because the entry assembly of the process does not depend on that setup. That is an inference on my part, but a reasonable one.

The plugin loading, the engine settings and the null check on runfile all stay as they are, and nothing else in the file needs to change. There is no behaviour to pin down beyond a smoke check: the program should still start, load the embedded script from the entry assembly, and run it with the same arguments.